Configuration changes that differ only in letter case are silently ignored. If a raw option's text, or a serialized option, changes only in casing (for example a path, token or enum value), no change event fires and subscribers keep using the stale value. Any content difference should count as a change.

The configuration refresh loop skips work when new content matches what is already held. For IRawOption entries, it compares the cached text in _rawConfigs with the incoming content. For the other options, it compares the indented JSON from JsonConvert of the current value and the new value. Both checks use StringComparison.OrdinalIgnoreCase, and the comment says so outright. As a result, a value that changes only in case is treated as unchanged, the loop continues, and the change event never fires. That is wrong for case-sensitive data such as Base64 strings, URLs, file paths on some systems, and identifiers. I'm switching both checks to StringComparison.Ordinal and updating the comment to match. I'm not normalizing the values or adding a per-option setting, because nothing here suggests any option wants case folding.

One edge case is JSON that differs only in property-name casing. It now counts as a change, which probably is harmless. Tests should cover three things: a case-only change to a raw option fires the event, a case-only change to a deserialized option fires it, and identical content still does not.